The entity-based counter store handles failures badly. When bulk-inserting samples for a host or collector that is not registered, the caller gets a generic LINQ "sequence contains no elements" error instead of the intended clear message naming the missing host or collector. A failed save can still report a nonzero record count. Removing a host's counters fails silently, so callers believe it worked. Errors should surface accurately.

Right now the bulk insert looks up the host and the collector with Single. Single already throws when nothing matches, so the following `host == null` and `collector == null` checks, with their ArgumentException messages, can never run. The caller sees an InvalidOperationException from LINQ that does not name the host or collector. Switching to SingleOrDefault lets those checks work as written. Throwing earlier or adding separate existence queries would duplicate logic that is already there. Inside the save's catch block, the error is logged but `recordsCount` keeps whatever value it had before the save failed. I reset it to zero so the return value reflects nothing persisted. In RemoveHostCounters the catch only logs and swallows the exception. I want it to log and then rethrow, so callers learn about the failure.

Rethrowing is a behaviour change, so the callers of RemoveHostCounters probably need a look to confirm they handle an exception. The in-memory store's bulk insert gets a similar lookup fix at the same time. Tests should pin down three things. An unknown host or collector must raise an ArgumentException with the named message. A forced save failure must return 0. A failing removal must propagate its exception.